When a multi-state icon button switches back to an icon it has shown before, that icon keeps whatever state it last had (normal, hover, pressed, etc.) instead of matching the button. Re-shown icons should reflect the button's current state and keep following later state changes.

Right now OnStateChanged only drives _iconWithoutText, which is the most recently created icon. When SelectIcon is called with a key already in iconsByKey, it hides the other icons and just sets the existing one visible. It never updates _iconWithoutText, so state changes keep going to an icon that may now be hidden, and the visible icon stays frozen in its old look. The cause is that "current icon" means "last created" and not "last selected".

The fix goes in the reuse branch of SelectIcon. There I make the existing icon the current one by assigning it to _iconWithoutText, show it, and call OnStateChanged(State) so it picks up the button's present state at once. I could have made OnStateChanged update every icon in iconsByKey, but the hidden ones don't need it, and syncing on selection is enough. I also update the comments in OnStateChanged and SelectIcon to match. A test should select icon A, then B, then A again, change state, and check that A shows the new state. It should also check that A matches the button's state right after it is re-selected.